When a user-operation XML file is read without a binary file extension (null or empty), the library path loses its extension entirely or ends with a trailing dot, so "calc.dll" stops resolving. Without an extension, the name should be kept exactly as written in the file.

Today the reader builds the library path from the XML file's folder plus the text of the "name" node. It then always calls Path.ChangeExtension with binFileExtension. With null, that strips ".dll" and leaves "calc". With an empty string, it leaves "calc.". Either way the file-exists check that fails the whole file probably misses the real library. The same unconditional rewrite is applied to the ParamList/name node in the import copy, and the wrapper's dllName builder has the same pattern. I guard all three so that ChangeExtension runs only when the extension is non-empty. I keep the replacement behaviour for real extensions such as ".dlm", and I update the comments to match.

The test writes a temporary ops.xml that names calc.dll and creates an empty calc.dll next to it. It then asserts that FormulaWorkspace.ReadUserFunctions(xml, null, true) returns that exact path. It also deletes the folder afterwards.